A Move marker given fewer than three values, such as just "2", fails during setup instead of initialising. Missing values should keep their defaults and the given ones should apply, so short markers work without needing every optional field written out.

Right now Move reads angularVelocity, interpolation and adjustToSplineNormal defensively. Each read checks param.Count and falls back to the current field value. But right after that it unconditionally calls RemoveAt(2), RemoveAt(1) and RemoveAt(0) on param. With one or two values the first removal indexes past the end and throws, probably an ArgumentOutOfRangeException, so the object never gets its route. The fix is to guard each removal with the same kind of Count check the reads already use. I keep the descending order so the earlier indices stay valid after each removal. A single RemoveRange with a clamped length would also work, but matching the reads keeps the code easy to follow.

With one value, only index 0 is removed. With two, indices 1 and 0 are removed. In both cases route ends up empty, and since 0 % 3 is 0 the route-length error is not logged. A test should build a Move from "2" and assert that angularVelocity is 2 and that routePointZasTime is empty, probably because it is built from route.